Generating the database from the bundled CSV files breaks under two ordinary conditions. One is a CSV saved with a final line break. The other is a device whose locale uses a comma as the decimal separator, such as Italian. Price modifiers get misread or parsing fails. The build should produce the same database whatever the trailing newlines or the device culture.

The data test copies the Assets tree to a temp folder, deletes the built database, and reboots with DatabaseManager.generateDatabase set to true so that the database is regenerated from the CSVs. Right now that runs with pristine files and the host's culture, so it can't catch the two faults. First, the loader splits the whole file on the line delimiter, so a trailing newline gives an empty last line that is probably parsed as a row. Second, float.Parse on the price modifier column uses the current culture, and under a comma-decimal culture "1.5" is no longer read as 1.5. The loader fix trims the end before splitting and passes the invariant culture to those parses.

In the test I make both conditions hold deliberately. I append "\n" to every CSV under Editor Default Resources/db in the copy. Then I save the current culture and set it to it-IT just before Restart, and restore it in the finally block next to the internal DB path reset. That way a failure can't leak a foreign culture into the other tests. The test should confirm that generation still succeeds and that the resulting data matches what the shipped database holds.